In the card project settings, the option to use a per-card colour is enabled on a face at the wrong time. It turns on when the face's background is a solid generic colour, but the PDF only uses each card's own colour when the background mode is the unique per-card colour. The option should be enabled only when it actually affects the output.

Today, when new settings are applied, the window reads the background effect for the front and back faces (`Efecto_FondoCarta`). It sets `ponerFrontal` and `ponerTra` when `PintarFondo` is on and the effect equals `TiposFondoCarta.ColorSolido`. The comment describes this as the generic border-colour case. That is the wrong condition. The per-card colour only matters to the PDF when each card carries its own colour, which is the `ColorUnico` mode. So the option gets enabled in exactly the case where it is ignored, and it stays off in the case where it is needed.

The fix is to compare against `TiposFondoCarta.ColorUnico` for both faces, keep the `PintarFondo` guard, and update the comment to match. Both faces need the same change, because each is decided on its own. I should still check that the PDF code really branches on `ColorUnico`, and see where `ponerFrontal` and `ponerTra` are used further down. A test should cover each face separately: the flag is on for `ColorUnico` with painting on, and off for `ColorSolido` or when painting is off.